Installing the package should leave the farm-scoped features active, so their configuration lists (Content Rating Store Configuration Settings and Download Tracker Configuration) exist on the admin site with their default items. Nobody should have to activate those features by hand afterwards.

Right now FarmSiteAndWebFeaturesSetUpConfigurationAndNewWebs calls Install(), then deletes the Download Tracker Configuration list on the 18090 site. It adds the farm feature by GUID through SPFarm.Local.Features and checks that the list comes back with 2 items. That test covers manual farm activation. It does not cover what an install leaves behind, and install is the path I care about. The farm features are meant to be activated as their solutions are deployed, so after Install() they are probably already active, and adding the feature again is pointless and may fail.

I'll drop the farm part from this test and rename it SiteAndWebFeaturesSetUpConfigurationAndNewWebs. Its site and web feature checks stay as they are. The farm check moves into InstallDeploysSolutionsAndActivatesFeatures. That test deletes both admin lists before running install, then asserts they are recreated with 4 and 2 items. Deleting the lists first matters: without it, lists left over from the farm setup would make the test pass even if deployment activated nothing. The activation during deployment still needs its own change in the installer.